Several catalogue actions misbehave and the tests do not catch them. Renaming a folder to a name with a letter outside ASCII, such as "Café" or "ç.txt", is refused as if it held a forbidden character. Renaming a folder whose name is part of its parent's name, like "doc" under "docs", corrupts the current path. Add Volume's item-limit message should appear on the UI thread. Picking a listed drive that is not ready should be refused, and cancelling afterwards should leave the catalogue and progress bar untouched. The tests should pin all of this down.

Today the tree's label-edit handler checks a new name by encoding each character with an ASCIIEncoding. It compares the first byte against a small table of forbidden bytes, and that table includes 63, '?'. ASCII encoding turns any non-ASCII letter into '?', so "Café" hits the forbidden list and the edit is cancelled. Once a rename is accepted, CurrentPath is updated with Replace(e.Node.Text, e.Label). That rewrites every occurrence of the old text, so renaming "doc" inside "XCP Catalog\docs\doc" also mangles "docs". The volume-properties paths use Replace on the drive name in the same way.

On the code side, a UTF8Encoding fixes the first problem: a non-ASCII letter's first byte is never one of the listed bytes. For the path I rebuild only the last segment, by removing the old label's length from the end and appending the new label. For the volume rename I splice in the new name right after the first backslash. I prefer that to a smarter Replace, such as anchoring on a backslash, because the path layout is known: the catalogue name, then the volume, then folders. The list view's rename shares the same character check, so a file renamed to "ç.txt" must now be accepted too.

In the tests I change the rename case so it exercises both faults. The folder becomes "doc" under "docs" and is renamed to "Café". The test asserts that CurrentPath ends up exactly "XCP Catalog\docs\Café" and that the XML has a FOLDER named "Café". The list view rename moves from "c.txt" to "ç.txt", and the test checks the FILE node and that the list gains that key.

Add Volume runs its merge on a separate thread named mergeThread. The item-limit check there reads treeViewXCP.Nodes, which touches a control from a worker thread. I switch it to read the catalogue's XML and marshal the message back to the UI thread. The existing limit test already covers the folder and file menu items. I add the volume item, record which thread the message box answer runs on, pump until mergeThread is no longer alive, and then expect three messages, not two. The recorded thread must be the test's own thread, and the root still holds five children.

The not-ready drive case needs a drive that the drive list shows but that is not ready. I build one with two bind mounts. One goes at point/inner, and a second mount over point hides it, so the listed inner path no longer resolves. Both are unmounted in a finally, inner after point, so a failed assertion cannot leave mounts behind. The test selects the combo item ending in "(inner)" and clicks "O K". It expects "The Drive you selected is not ready", then clicks Cancel, and pumps until Progresstimer is disabled.

After that I assert three things. The catalogue root has no children. The toolStripProgressBarXCP value is still 0, which shows no task ran and no "All tasks finished" state was reached. The refusal message was seen. One edge case I still need to check is whether the combo's item text really ends with the mount path in parentheses on this platform. If no item matches, the index falls to -1 and the test would fail for the wrong reason.